The UI job tests each carry their own copy of the end-of-test cleanup and of the lookup for the shipped DPT.xlsx workbook. The copies have drifted apart. Some close only the handler's forms, and some skip the wait for background work. A few don't check whether a form is already disposed. Every test should clean up the same thorough way and locate the workbook the same way. That stops leftover forms or record locks from leaking into the next test.

Right now JobTestBase.CloseAll does the full job. It pumps messages for a second, then closes and disposes the handler's forms plus Application.OpenForms, and sets IgnoreChangesOnClose on detail forms first. Finally it disconnects the BMS client to release record locks. NotesJobsTests and PricingToolTests keep private CloseAll versions that only walk Handler.OpenForms and always call Dispose. PricingToolTests also doesn't wait at all. Stray forms opened outside the handler can survive, and unfinished background work can race the close. The DPT workbook search is duplicated in SaleJobsTests and VendorServiceTests.

Those two test classes probably don't derive from JobTestBase, so a protected base method can't reach them. I'll move the thorough version into the UiRunner module as CloseAll(handler) and have the base's CloseAll forward to it. Notes and Pricing tests then call CloseAll(Handler). DptWorkbook goes into UiRunner too, and the two copies are deleted. ShowPage moves into the base as a protected helper. The sale-open helpers give way to the base's OpenDetail(Of Sale). I'll keep the Dispose guarded by IsDisposed, because Close may already dispose a form. A good check is that each test leaves no open forms and that reopening sale 73 afterwards doesn't hit a lock.